The updater class keeps its feed address in a field misspelled `rrsURI`, which hides the fact that it holds an RSS feed URL. Rename it so the name matches what it holds. This is part of a wider naming cleanup, and the update check must behave exactly as before.

The updater stores the SourceForge file-index feed address in a private string called `rrsURI`. It passes that string to `new XmlTextReader(...)` before loading the document into `rssDoc`. Its neighbours `rssReader` and `rssDoc` are `rss*`, and the comment above it describes an RSS feed. So "rrs" is just a transposed typo. The fix is to rename the field to `rssURI` and keep the value as it is. The name is a private field, so nothing outside the class can depend on it. I don't need a compatibility alias or any further refactoring.

The only other place in this class that uses it is the `XmlTextReader` construction inside the try block. I'll update that reference and leave the reader setup (`DtdProcessing.Ignore`, `rssDoc.Load`) untouched. In the main window I'm fixing similar names at the same time: the browser process fields, the misnamed quit handler, and `GetDiveceElement`. None of these change behaviour, so I don't need a new test. A successful build plus one manual update check that still reads the feed is enough.